Several test classes each keep their own copy of the same starting preferences: a player who is set up, has played the tutorial, and has the tutorial switched off. PlayTests also has its own private way of getting the current time in Unix seconds for the heart timer. If the base profile ever needs another key, every copy has to be found and kept in step, and they can drift apart without anyone noticing. The test classes should share one definition of the already-played profile and one source of the current timestamp, and behave exactly as they do now.

Right now PlayTests defines a constant Profile that starts with the player, has_played_tutorial and tutorial_enabled entries and then adds level_unlock_1 set to 9. It also has a private static Now property that returns the seconds since 1 January 1970 as a string, built from System.DateTime.Now. CombatTests and ToolsTests each declare a Prefs constant with the same three base entries, and pass it to GameDriver.Start, either alone or with extra prefs appended. Each copy is a separate tab-and-newline string, so nothing forces them to match.

The underlying problem is duplication of test fixture data that describes one idea: a player past the tutorial. These tests all feed GameDriver.Start, so GameDriver already sits at the centre of this setup and is the natural owner of both the shared base profile and the timestamp helper. I plan to add a Played string and a Now() method there. A base class that the test classes inherit from would also work, but they are plain classes grouped by the "Game" collection attribute, and the driver is already where the other shared helpers such as Start, Tap, WaitFor and Isolated live.

Played has to be a compile-time constant, not a static readonly field. PlayTests keeps Profile as a const made from Played plus the level_unlock_1 entry, and C# only accepts that if Played is itself const. Keeping Profile const means the rest of PlayTests, which concatenates Profile in many places, needs no change. Now() should give the same value as the old property: whole seconds since 1970 as a string, cast through int, computed the same way. If it moved to UtcNow or changed its rounding, the heart tests that set last_heart_time_1 to "now" could start seeing a regenerated heart or a different count, so I will copy the calculation as it is and not improve it along the way.

The call sites change mechanically. In PlayTests every last_heart_time_1 value built from Now becomes GameDriver.Now(). That covers the Piggy Bank/Sturdy Dam test, the out-of-hearts popup, the restart-or-quit test, the victory test and the dam-break test. CombatTests drops its Prefs and passes GameDriver.Played in its Play helper and in the forest_10 preview test. ToolsTests drops Prefs too. Its calls use a bare Played, which probably relies on a static import of GameDriver in that file, so I need to check that the import is there or qualify the name. I also need to look for any other test class that still carries its own copy of the string. One other test file only loses a stray blank line before its closing brace.

I should check the exact string in Played against the removed copies: the same three keys, in the same order, with the same "i" type prefix and the trailing newline. Appended prefs like "i\thearts_1\t0" rely on that trailing newline to start a fresh line. If it is missing, the first extra key merges into tutorial_enabled and the fixture breaks quietly.

No new behaviour is being added, so the test for this is the existing suite. Every test in PlayTests, CombatTests and ToolsTests should pass as before. The heart-related tests matter most: the one expecting two hearts after starting from three, and the one that shows the out-of-hearts popup. They pin down that Now() still returns the timestamp format and value that the heart timer reads.